When a voucher that already has an invoice is opened, the form warns that it cannot be changed or deleted and disables the edit and delete buttons. But when no previous-date lock is configured for the current fiscal period, both buttons come back enabled. That lets users try to modify or delete an invoiced voucher. An invoiced voucher must stay locked whatever the date-lock settings are.

The load logic first checks whether the voucher has an invoice. If it does, it moves dPK into firstPK, zeroes dPK, shows the information message, and disables toolStripButton2 (and probably toolStripButton3 in the lines that follow). After that, the date-lock check queries PrevDateUsers for the current fpCode. When that query returns no rows, it unconditionally sets both buttons to Enabled = true. Because this check runs second, it overrides the invoice lock. The bug only appears when no date lock exists for the period, which is probably why it went unnoticed.

I'll record the invoice result in a local boolean, invoiced, set in the same block that shows the message, and guard the no-rows branch with it. I considered reordering the two checks or returning early after the invoice message. That would skip the date-lock code entirely, and the else branch probably has its own logic I don't want to disturb. Inferring the state from dPK == 0 is another option, but dPK can be zero for other reasons. The else branch still needs a look to see whether it can also re-enable the buttons for an invoiced voucher. If the query throws, the invoice-set state survives anyway.

A test should open an invoiced voucher while PrevDateUsers is empty for the fpCode and confirm both buttons stay disabled. It should also confirm that a non-invoiced voucher still gets both buttons enabled.